Three problems turn up when adding fields and sorting records. Re-adding a field whose name was used by a field that has since been removed throws, because the old cache entry is still there. Sorting on a field fails when the left-hand record's value is null. Sorting on several values only ever compares the first one and falls straight back to the internal number. Adding fields should succeed, nulls should sort before other values, and every sort value should be compared in turn before the number breaks a tie.

When a new field is added, it goes into Fields and is then registered with `_fieldsCache.Add`. The comment claims the earlier ContainsField check rules out a duplicate key, but that check probably looks at Fields, not the cache. A field that was removed from Fields can leave its name in `_fieldsCache`, and re-adding a field of that name then makes Dictionary.Add throw. Assigning through the indexer replaces the stale entry, and the new field is the right one to keep. I still need to check whether removal ought to evict from the cache as well.

In the single-field sort, both values are cast to IComparable and `avalue.CompareTo(bvalue)` is called. When `avalue` is null, that call throws. `Comparer.Default.Compare` accepts nulls on either side, puts null before any value and treats two nulls as equal. Two nulls then fall through to SortByNextNumber, and a descending sort reverses the order, so nulls end up last. I'm not changing the cast itself, so a non-null value that doesn't implement IComparable still fails as it does now.

The multi-value path loops over `aList` and `bList`, but it returns on the first comparison whether or not the values are equal, so the later values are never looked at. I'll store each result in `compare`, return only when it is non-zero, and break ties with the number only after the loop. That path still calls CompareTo directly, so whether nulls can reach it needs a look. Tests should cover re-adding a removed field's name, a null on either side in both sort directions, and two records that differ only in their second sort value.